The partner dropdown shows only the formatted address, so users can't tell which partner they are picking. Each entry should show the partner's name followed by its address. The selected value must still be the partner's ID that the OK button reads back.

Right now the loop builds an address object from each row (ManualAddress, Addr_GeoNo and so on). It then overwrites the SQL-computed PARTNER_NAME with Contact.FormatAddressWithSpaces(ra, false, false), so the name is lost. The simplest fix is to keep the existing column and build its value as the original name, " - ", then the formatted address. That way the combo keeps reading one display column and I don't need to change the query. If PARTNER_NAME is empty or DBNull, ToString gives an empty string and the entry starts with " - ". That is acceptable, though a bit untidy.

The comment says the combo displays PARTNER_NAME and carries ID as its value. The current FillMultiColumnCombo call passes "PARTNER_NAME" first and "ID" second. I suspect the helper takes the value column first and the display column second. If so, the columns are currently reversed, so I'll swap the arguments to match the comment. I still need to check the helper's signature and how btnOK_Click reads the selection. A test should confirm two things: the visible text contains both the name and the address, and the selected value is the partner ID.